The screen test helper has two separate ways to enter text into a box. One sets the text in a single step. The other types it key by key, so the box's keypress handling can accept or reject each character. Having two entry points for what is really the same act, "type into this box", is confusing, and test authors have to remember which name does what. The goal is one typing call on the test screen where the caller chooses whether the characters go through keyboard handling. Existing tests that use the key-by-key path need to keep working.

ProgramScreen has Type, which focuses the box, selects everything and replaces it with the whole string through SelectedText. It also has TypeKeys, which does the same focus and select-all but then raises OnKeyPress for each character by reflection through Raise. TypeKeys only inserts a character when the handler leaves e.Handled false. The two bodies differ only in that final step, so I'll fold the key path into Type behind an optional Boolean, blnKeys, defaulting to False. Every existing Type call keeps its current single-step behaviour. When blnKeys is true, Type runs the per-character KeyPress loop exactly as TypeKeys did, inside the same Act call, and then TypeKeys goes away. I'm choosing a parameter over keeping TypeKeys as a thin wrapper because the goal is a single entry point, and the doc comment on Type can explain both modes.

Edge cases: the select-all happens before the first character in both modes, so the first keystroke replaces the old contents. Rejected characters are dropped, not inserted. An empty string with keys on types nothing and leaves the old contents in the box, selected, which matches the old behaviour. The caller in RuleTests that typed "1a" into txtSI15 moves to Type with blnKeys:=True and should still see "1", which proves the non-digit is refused through key handling. Other callers of TypeKeys probably exist across the test project, so I need to search and convert them all, or the build breaks.